The shape code does not build because it refers to three dotted-arrow line styles by names the LineType enum does not define. The switch statements should use the enum's real member names for these styles. Each dotted-arrow style must keep its dash pattern, arrowheads and DashDot dash style, so shapes look the same as before.

Two switches in this file handle the dotted arrow styles. One sets the DashArray and the start and end arrowheads. The other maps a LineType to a DashStyleType, sending DotDash and the three arrow variants to DashStyleType.DashDot. Both refer to DotDashStartArrow, DotDashEndArrow and DotDashDoubleArrow, but the enum names these members StartDotArrow, EndDotArrow and DoubleDotArrow. Neighbouring files have the same kind of mismatch: Auto where the enum has None, Solid and Dotted where it has Normal and DotDash, and PermittedTransforms and TransformBehavior names that also differ. I am correcting those references in the same pass.

The fix only changes the names at the references and keeps each case's body. Renaming the enum members to match the old references would ripple into every other user of LineType, so I am leaving the enum alone. Some things still need a look. StartDotArrow puts its arrowhead on the end rather than the start, EndDotArrow does the reverse, and these cases use DashCollection.Dash while reporting DashDot. Those are separate questions, and I am not changing them here. A test should check each of the three styles: its dash style is DashDot, and its StartArrow and EndArrow values match what the switch assigns.